The Add Return Order screen in the sale-order views no longer fits the services and framework the rest of the client now uses. Its view model is tied to a return-order service, pulls in namespaces it does not need, calls a language lookup that no longer matches the framework, and names return-request status constants that have since been renamed. The screen has to build and work against the current inventory service and framework again. Its tab title and the status names it shows for a return request must stay the same, because users rely on them to track returns.

AddReturnOrderModel derives from MDITabViewBase<IReturnOrderService> and imports a group of namespaces: Framework.Transform, Services.ReturnOrder, UserServices.Users, UserCtrls.Images and the ComplaintRequest views. As far as I can tell the class body uses none of them. When securityService is present, it sets DisplayName through LanguageDOM.GetInstance(xmlDataProvider) using the "AddReturnOrder" tag. It then sets up ReturnItemsList, ReturnOrder and ReturnRequest. A switch on returnRequest.status turns codes 0 to 4 into a display name by calling the master-data service's GetTypeByClassAndCode with R_REQUEST_STATUS and one of the R_NEW, R_SUBMITED, R_CANCELED, R_DISAPROVED or R_APROVED constants. Any other code falls to the default branch and leaves Status untouched.

Some other view models now derive from MDITabViewBase<ISSMInventoryService>; the new AddPhysicalCountViewModel does this, for example. Return orders probably belong to the inventory service now, so the base type should become BriviRen.Services.InventoryServices.ISSMInventoryService. I write the full name so the class does not need another broad using. I also drop the stale imports instead of keeping them alive. Nothing here needs them, and they probably point at namespaces that are gone or about to go. Keeping them only holds the file to code we want to retire.

Once WcfInventoryService is the main proxy, inventorySCO can probably resolve to more than one type. Another of the imported namespaces likely defines a type with the same name. I add a using alias that binds inventorySCO to the WcfInventoryService type. That removes the ambiguity without qualifying every use. The customer earning-point model already settles its typeVO and search VO clashes this way.

The language lookup moves from GetInstance to GetLanguageInstance on LanguageDOM. The import view changing at the same time uses GetLanguageInstance too, which suggests that name is the current one. I still need to check that the new call takes the XmlDataProvider the same way, so the "AddReturnOrder" title comes out unchanged.

The status switch is where the risk lies. The constants now use names of the form R_REQUEST_STATUS_*: OPEN, CONFIRMED, CLOSED, WAITING_APPROVAL and APPROVED. I map case 0 to OPEN, 1 to CONFIRMED, 2 to CLOSED, 3 to WAITING_APPROVAL and 4 to APPROVED. The case comments keep the old labels, R_NEW, R_SUBMITED, R_CANCELED, R_DISAPROVED and R_APROVED. Most pairs read as renames. Case 3 does not: "disapproved" and "waiting approval" are not obviously the same state. Case 2 pairs "canceled" with "closed", which is also worth a look. Before I finish, I need to confirm in the constants and in the master-data type table that each new constant's code equals what the old one held. If case 3 or case 2 changes meaning, the screen would show the wrong status name, and that needs its own fix. I also want to confirm that GetTypeByClassAndCode returns a non-null type for each code. The .name access would throw if a renamed code no longer exists under R_REQUEST_STATUS.

A test should cover several things. For each status from 0 to 4, Status must equal the name that master data holds for the matching code under R_REQUEST_STATUS, and it must match the text the screen showed before. A code outside 0 to 4 must leave Status as it was. With a security service present, DisplayName must come from the "AddReturnOrder" tag, and ReturnItemsList, ReturnOrder and ReturnRequest must be set up. I also want a build check that the view model resolves through the container with the inventory service as its base.